The code that sets the shipping equipment status from the summed pick quantities casts every OrderStatus member to int before turning it into a string or comparing it. The casts make a simple status mapping harder to read than it needs to be. I want those expressions written directly against OrderStatus. The stored EQIPMENT_STATUS values, the threshold check before falling back to Review, and which equipment gets collected for the event log must stay exactly as they are today. Records are matched on these numeric strings later, so any drift would break tracking.

This block sums SHIPPED_QTY, ALLOCATED_QTY and PICKED_QTY over listPickItem and maps the totals to a status. Shipped with allocated or picked still outstanding gives PartShipped. Shipped with both of those at zero gives Shipped. Picked with allocated outstanding gives PartPicked. Picked with nothing allocated gives Picked. Allocated with nothing picked, where the current status converted with Convert.ToInt32 is at or above PartPicked, falls back to ShippingEquipmentStatus.Review. After shippingEquipmentCrud.Update, the item goes into updatePickEquiList if its status equals the Shipped or PartShipped string. Every one of these places wraps the OrderStatus member in an int cast first.

The comparison in the Review branch needs the right-hand side to be an integer. So I can drop the cast there only if the OrderStatus members are already integer constants and not enum values. I need to confirm that in the OrderStatus definition before relying on it. If they are integers, calling ToString on the member gives the same decimal text the cast version gives, so the stored strings and the equality test feeding updatePickEquiList do not change. If OrderStatus were an enum, ToString would give the member name instead of the number, and the comparison would not compile. So checking the definition is the one step that matters, and no other file should need to change.

I am keeping the conditions, their order, and the Review fallback exactly as they are. Rewriting the quantity logic, for example by computing each Sum once, would tidy things further but mixes a behaviour-sensitive change into a readability cleanup. The Convert.ToInt32 on the current status keeps its present behaviour for whatever value is stored. I am not touching it here.

A test should pin down the stored values. Fully shipped lines should give the same numeric string as before, and so should partly shipped, partly picked and fully picked lines. Shipped and part-shipped items should still land in updatePickEquiList, and picked ones should not. An item already at or above PartPicked that has only allocated quantity should still become Review.